The validation issue factories that take a format argument are supposed to fill InvariantMessage with the culture-neutral text whenever the validation resources are set to a non-invariant culture. Today, when the UI runs in a localized culture, InvariantMessage comes back translated, the same language as Message. Anything that relies on it, such as logs, support diagnostics or matching on stable text, then sees localized strings. The formatted factories across the Plugins validation issue code should always produce InvariantMessage from the invariant resources, whatever the current UI culture is, and Message should stay localized as it is now.

Each formatted factory builds a ValidationIssue with the localized Message, a ValidationCode, ResourceKey, ResourceFileName and ResourceGroupName. When Globalization.ValidationIssue.Culture is not the invariant UI culture, it then sets InvariantMessage by calling string.Format on ResourceManager.GetString(key) with arg0. The call uses the overload that takes only the resource name. That overload resolves against the thread's current UI culture, not the invariant one. So the branch exists only to produce a non-localized message, but the lookup inside it returns whichever satellite translation matches the current UI culture. In practice InvariantMessage turns out to be a second copy of the localized text.

The fix is to pass CultureInfo.InvariantCulture to GetString, so the ResourceManager goes straight to the neutral resources. I want the fully qualified System.Globalization.CultureInfo.InvariantCulture. These files refer to their own resource class as Globalization.ValidationIssue inside the PelneRex.Plugins.Validation namespace, so an unqualified Globalization would probably bind to that nested namespace rather than System.Globalization. The code could also suggest another route: temporarily swapping CurrentUICulture, or setting the resource class's Culture property around the call. Both change shared state, and the second would also affect Message generation elsewhere. An explicit culture argument is local to the one lookup and keeps the existing guard as it is.

The same pattern repeats in several files, each with its own style. Some use string.Format with a short guard calling .IsInvariantUICulture() as an extension method. Some call Shared.ExceptionExtensions.IsInvariantUICulture explicitly. Some are fully qualified with System.String.Format and no braces. I need to update every formatted factory in all of them: the subscriber key, subscription group, table asset and table name, tailored audience, API key and secret messages here, plus the Kissmetrics, KMS, lifetime budget, link address, Facebook, failed-create and UTM ones in the other files. I should not change anything else in those statements, so the argument formatting and the guard stay identical. The factories without arguments still need a look. They probably assign GetString's result straight to InvariantMessage, and if they also omit the culture they have the same localization problem and should get the same treatment.

On edge cases, the comments already note that GetString returns null for a missing key, which makes string.Format throw ArgumentNullException in these formatted factories. Switching to the invariant culture does not change that. The neutral resources still have to contain every key, and a key that exists only in a satellite assembly would now fail where it previously resolved. I expect all keys live in the neutral resx, but that still needs checking. When the culture is invariant the guard skips the block, so nothing changes in that case. The string.Format calls still pass no format provider, so arg0 is formatted with the current culture. I'll note that rather than quietly folding it in.

The comments about null lookups stay accurate after the change, because GetString with a culture behaves the same way for missing keys.

A test should set Globalization.ValidationIssue.Culture and the thread's CurrentUICulture to a culture that has a satellite translation. It should then call one or more formatted factories with a simple string arg0 and assert two things: InvariantMessage equals the neutral resource text formatted with that argument, and Message is still the value passed in. A second case with the invariant culture should confirm InvariantMessage is left unset.